The geometry-building call used by rule constructors, and the point entry constructor used when splitting a segment, are gaining a boolean choice. Every construction path in this file, and in the sibling rule classes, must state that choice explicitly, keep today's behaviour, and still build.

Today the segment rule's constructors first set the segment definition, because ConstructTarget reads those entries. They then call CreateGeometry with only the factory or template. The split routine wraps the start and end point entities in new PointEntry instances whenever they are not reused directly. Both CreateGeometry and the PointEntry constructor are getting an extra boolean. What it means is set where those members are defined, and I still need to check there that false is the value that keeps the old behaviour.

I pass false explicitly at each call rather than relying on a default. That keeps the intent visible and matches the other rule classes, which make the same change: the distance, offset, best-fit and entry-based constructors all pass false. I keep the ordering comments intact, because entries must still be added before geometry is built. A test should check that constructing a segment rule, and splitting it, give the same geometry and point entries as before.